API endpoint paths are written as literals scattered across the service classes. Examples are "api/download/{0}" in the attachment service, and "api/user" and "api/action" in several places. We want every endpoint path defined in one shared place, so a route change means one edit and the services cannot drift apart.

Today AttachmentService keeps its own private constant ApiUrl, "api/download/{0}", and formats it with the attachment id in LoadAttachmentImage before calling _restService.HttpGet. Other services do the same thing their own way. AlertService has a private API_URL, the user service passes "api/user" inline, and the rest service hardcodes "api/action", "api/action2" and "api/user". The same path string lives in several files, so a server-side rename means hunting down every copy.

I'm moving the paths into a shared ApiUrls class under Bradenix.Util and pointing every caller at it. That is better than keeping per-class constants, because the duplication sits across classes, not within one. In this file I drop ApiUrl, add the using for Bradenix.Util, and format ApiUrls.ATTACHMENT_DOWNLOAD with the id. That constant has to keep the same {0} placeholder so string.Format still fills in the id. A test should confirm LoadAttachmentImage requests "api/download/<id>" exactly as it does now.